Several helpers in the landscape and batch code carry numbered or unclear names such as getbarrierpars2, process, process2, postopos2, SetLandscapeText1, AddItem1, MessageBoxa1, Dispose1 and albeltext. These names say nothing about what the helpers do, which makes the code hard to follow and maintain. Each should get a name that states its purpose. Behaviour must stay exactly the same.

These helpers already have doc comments that describe them well, but their names don't match. getbarrierpars2 enumerates every combination of one weight per layer into landscapeparvn. process2 is the Preview worker, which computes the selected combination. postopos2 copies site grid positions into a posc array. SetLandscapeText1 marks a row "Y". AddItem1 adds a result row from a worker thread. MessageBoxa1 shows an error from a worker. Dispose1 calls Environment.Exit for a restart. I will rename them after what they do: getlandscapepars, processlandscape, previewlandscape, ToPosc, MarkLandscapeCalculated, AddResultRow, ShowWorkerError and ExitForRestart. albeltext becomes filelabel. Adding wrapper methods under the new names would only leave two names for each helper, so I will rename the methods themselves and not add aliases.

This is a pure rename, so every call site has to change with it. That includes the recursive call inside getlandscapepars, the Thread constructor that takes previewlandscape, the call to ToPosc in computelandscape, and the AddResultRow and ExitForRestart uses in the batch loop. Comments that name the old identifiers need updating too. The comment above getlandscapepars still says it follows the same order as getbarrierpars, and that comment probably still holds. Some places I can't check here may still refer to process or SetLandscapeText1, so I need to search the whole project for each old name. A test only has to confirm that the project builds and that Preview and batch output are unchanged.